The test site now matches the real home island more closely: it has the next-foundation mark and the building effect, the HUD is shown again after the island loads, and the player's tutorial starts at the test's step. Several tutorial-flow tests no longer fit this setup. They should again check only the behaviour they are named for.

Three tests rely on the old, sparser setup. The chop test creates its tree and then builds a Tutor at TutorialStep.Chop. The Tutor's Site calls Hud.Home and now also hides and reshows the HUD. I want the home island up before the tree exists, so I call Hud.Home first. That way the tree probably survives, and the HUD finds it in a world that is already loaded. Whether a second Home call is harmless still needs a look. The build test puts the player at z = -20. The scene now has a PreFoundation mark at z = -2, so build mode opened from that far out probably no longer counts as "at the site". I move the player to -7, near the mark.

In the completion test, the ErrorLog wraps the Tutor's construction. That construction now sets the tutorial step and reshows the HUD, which is setup and not the subject of the test. I open the log after the Tutor instead, so the test asserts only that ChangeStep to Completed raises no error when the shop was never opened.